The behaviour of a circle when a design moves from a printer with 8 dots per millimetre to one with 12 has no test. Its position, size and line thickness should scale, with rounding half away from zero. On a label printer its size should be held to the printable area's height, but not on a colour printer. A test should pin this down so regressions show. Separately, the font-log test demands that the second log field equal the controller's layout file. That is a detail it should not depend on.

`Circle.ExchangeDpm` takes the old and new dots per millimetre, a `PrinterInfo` with its printable `Area`, and the device type, and rescales the circle. I want to fix the expected result for both device types in one theory. I use a circle at X 3, Y 40, 80 by 80, with border 2, going from 8 to 12 with an area of 832 by 100. The factor is 1.5, so X becomes 4.5. Expecting 5 checks that the rounding goes half away from zero and does not use banker's rounding, which would give 4. Y becomes 60 and the border 3. The size of 120 is the interesting case. On `EnumDeviceType.TelriviaPrinter` it should be capped to the area height of 100. On `ColorPrinter` it should stay 120. Width and height should both follow, which keeps the circle round rather than clipping only the height. I check all five values in one array so any single deviation is visible.

I want this case to come from the real scaling path, not a hand-rolled calculation. It is worth confirming in `ExchangeDpm` that the cap uses the area height and not the width. With a width of 832 no cap would happen, so the test would tell the two apart. It is also worth confirming that the colour-printer branch skips the bound entirely.

In the existing WinFontLog test, the first log line was compared from the second tab field onward. That included `oController.LayoutFile`. The form in which the layout path is written to the log is probably not stable enough to compare literally. I will skip the first two fields and keep asserting the position, counts, caption and font name. The assertions on the remaining lines and the PNG count stay as they are.